The Moz batch metrics request and its signing helper carry clutter that makes them harder to read and maintain than they need to be. The method copies the incoming website list into a second identical list before serializing it. It creates a fresh checker object just to call a signing method on its own class. It calls ToString on settings values that are already strings. The signing helper uses throwaway intermediate variables with unclear names. I'd like this tidied up with no change in behaviour: the request URL, the signature and the response handling should stay exactly as they are today.

GetStatsForUrlsBatchRequest starts by looping over websites and adding each entry to validWebsiteList, then serializes that copy. The loop does no filtering or validation, so the copy is identical to the input and I can serialize websites directly. The method then builds a new MozChecker only to call CreateHashSignature on it. That helper is defined further down in this same class, so I can call it directly. That only holds as long as CreateHashSignature reads nothing from the state of a separately constructed instance. From what I can see it works purely on its three string arguments, but I'll confirm there's no constructor logic it depends on.

The ToString calls on Properties.Settings.Default.MozAccessID and MozSecretKey are probably redundant, because these look like string settings. I'll check their declared types in the settings designer before dropping the calls. If either one turned out to be a non-string type, string concatenation would still compile, but passing it as a string argument would not. The Expires calculation and the Cols value stay untouched, and so does the rule that the URL and the signature share the same intExpires value. The comment explains that the signature covers that exact number.

Inside CreateHashSignature, the byte array named signature holds the input to the HMAC, not the signature, so I'll rename it bytesToSign. strSignature3 and ldsdf are single-use temporaries with meaningless names. strSignature3 also calls ToString on something that is already a string. I'll fold them into one return that base64-encodes rawHmac and URL-encodes the result. The string-to-sign construction with the newline normalization, the ASCII and UTF8 encodings, and the HMACSHA1 key stay the same.

Since this is meant to change nothing, the test that matters is a fixed-input check on CreateHashSignature: given a known access ID, secret and expires value, it returns a specific URL-encoded base64 string. That string should include a case where the base64 contains '+', '/' or '=' so the encoding is exercised. I'd record the expected value from the current implementation before touching it. A second check that the serialized body equals the serialization of the input list covers the removed copy loop.